In this view, only tab pages that expose a LOAD method get the current item. The pictures-and-documents page and the room-equipment list get nothing, so they stay empty or show stale data when the user moves to another item. Every page should show data for the current item, and each should be filled in the way its type expects.

Right now _LoadPages walks the tab pages from 1 to TabCount. It late-binds LOAD through RT.Send on any page where RT.IsMethod finds one, passing uItem and lForceReload, with NIL turned into false. Any page that takes its item another way is skipped without notice. PictureAndDocumentsTabPage is filled by setting its Item, and AbstractRoomEquipmentInRFPListWindow is filled by LoadFromItem with the room. The sibling view's _LoadPages already special-cases its pages this way, so I'm following that pattern and not trying to give these pages a LOAD method.

I'll compute lForce once as a real bool, false when lForceReload is NIL, and pass it to both LoadFromItem and the generic LOAD send. The type checks have to share one else-if chain with the generic IsMethod branch so a page is never handled twice. If uItem isn't a DBItem or an AbstractRoom, the `as` casts give null. I still need to check that Item and LoadFromItem accept null, so that a view with no item clears them instead of failing. Tests should check that the picture page receives the item, that the equipment page receives the room and the force flag, and that a NIL lForceReload reaches the other pages as false.